The checkbox handlers for resize and crop in WebPGUI each cast the sender to a CheckBox and store it in a local that nothing uses. This creates compiler warnings and clutter. The handlers should do the same enabling and disabling as before, with the dead code gone.

In the WebPGUI window code, cbxResize_Checked, cbxResize_Unchecked, cbxCrop_Checked and cbxCrop_Unchecked each begin by casting sender to CheckBox and storing it in a local named cbx. Nothing reads cbx. The handlers only toggle IsEnabled on txtResizeW and txtResizeH, or on the crop text boxes such as txtCropX, txtCropY and txtCropW. The local is dead and probably produces unused-variable warnings. I'll delete the cast line in all four handlers and leave the rest alone.

Another option would be to use cbx, for example by tying the IsEnabled values to cbx.IsChecked. That would change the structure for no gain, because the separate Checked and Unchecked handlers already encode the state. One small behaviour difference: the cast would have thrown if the sender were not a CheckBox. Without it the handlers never look at sender. The event wiring probably only attaches them to checkboxes, so nothing else needs to change. No new test is needed beyond checking that toggling each checkbox still enables and disables its text boxes.